The adventure screen's recruit colouring refers to a recruit-type enum that doesn't line up with the one the project defines next to the recruit colours, so the project probably no longer builds. This blocks the new console/test harness too, because it has to compile every game script. Party rows in the list and the party detail window should again colour their recruit text by type, with fighter, mage, ranger, bard and cleric each getting their matching colour. Nothing about how parties are stored or shown should change.

AdventureManager has two nearly identical switches on elem.GetRecruit(). One colours the "recruit" Text on each party row in the list. The other colours "textRecruit" in the detail window. Each case casts a GameDefine.Recruit member (FIGHTER, MAGE, RANGER, BARD, CLERIC) to int and assigns the matching colour from Constant: ADV_RECRUIT_COLOR_FIG, _MAG, _RNG, _BRD and _CLR. So the case labels come from one type and the colours from another. The colour suffixes match the members of Constant.ADV_RECRUIT_TYPE (FIG, MAG, RNG, BRD, CLR). That suggests Constant is where the recruit types are meant to be defined, and that the GameDefine.Recruit references are probably left over and no longer resolve. ScheduleProcManager shows the same kind of drift: it has gone from SCHOOL_SCHEDULE_RESULT and PLACE_ID to Constant's SUCCESS_TYPE and PROC_SCHEDULE_PLACE. This looks like one consistency pass across several managers rather than a single typo.

The fix I want is to point each case label at Constant.ADV_RECRUIT_TYPE, keeping the (int) cast and the colour assignments as they are. I could instead restore or add a GameDefine.Recruit enum so the old names compile again. That would leave two enums describing the same recruit kinds, and the next person would have to guess which one the data uses. Keeping the type next to its colours in Constant gives a single source of truth. I'm not going to fold the two switches into a shared helper here. That would be a worthwhile cleanup, but it is a separate change.

The real risk is the numeric values. GetRecruit() returns an int that was stored or generated somewhere, and the switch only works if ADV_RECRUIT_TYPE's underlying values match what gets written into the party data. I need to check the enum order and any explicit values against whatever creates party entries. If FIG isn't the same number that used to mean fighter, every row would quietly get the wrong colour with no compile error. Neither switch has a default case. An unknown recruit value therefore leaves the Text at its prefab colour, and that stays true after the edit.

Beyond these two switches, I still need to search the rest of the project for any other use of GameDefine.Recruit, such as party generation, localisation lookups or save code, and move those over the same way. If nothing references GameDefine afterwards, I should look at whether it can go. The other managers being renamed in the same pass need a clean build too, since the harness compiles them all together.

A test should build an adventure scene, create a party for each of the five recruit types, and check two things: the list row's "recruit" Text colour and the detail window's "textRecruit" colour, each equal to the matching ADV_RECRUIT_COLOR constant. It should also add one party with an out-of-range recruit value and confirm the colour stays at its default. That case covers the missing default branch and would catch any value mismatch between the enum and the stored data.